The Beta screen has no automated tests, while the neighbouring screens already run against simulated SCU devices. Regressions in how it converts and shows ADC, temperature and DAC values, writes DAC power and step size, computes a target from a temperature, auto-updates, switches headstages, drives the headstage TCX regulator and runs the square-wave stimulus with electrode switching would go unnoticed. I want end-to-end tests that drive the screen's controls like a user and check both the displayed text and the resulting device state, with no error messages raised.

The test class already opens simulated devices with Open, shows a tab with ShowTab, reads controls through F and Texts, clicks through TestApp.Click and inspects the device with OnDevice or ReadRegister. The Beta screen gets none of this, so I am only writing tests in the same style, three new facts, each on its own device serial (SCU-F3, SCU-F4, SCU-F5) so they cannot share state with the earlier tests or with each other.

The first test seeds registers through the preset string: an ID at 0xA000, channel values at 0xA400 and 0xA407, DAC power at 0xA702, step size at 0xA712 and something at 0xA800. I pin the full set of displayed texts at once. An ADC of 0x400000 should show 1250.00 mV, 10.000 kOhm and 25.00 °C, and a DAC of 0x8000 should show 1250.02 mV, so the ADC and DAC scalings are clearly not the same and both need checking. Then I write 7000 as new power: the plain write should leave 0x7000 in 0xA702, while the "at once" write should set the top bit, giving 0x80007000, and the voltage should become 1093.77 mV. The step size is entered as hex text, "10" giving 0x10. Making it permanent should leave 6 in 0xA040, which is probably a command register; I should confirm that meaning before settling the assertion.

The target calculation is the inverse path. Entering 25 °C should give back 10.000 kOhm and 1250.00 mV, but the ADC code comes out as 3FFFFF rather than 400000. That one-count difference is a rounding edge I want pinned explicitly, since a change in how the inverse is rounded or truncated would move it. For auto-update I write 0x200000 into 0xA407 behind the screen's back and wait for the text to follow; after clicking the auto-update box off, a write of 0x300000 must not appear within 500 ms. Choosing the second headstage should reload the ID as 00000002, presumably from the 0xA800 preset, and app.Messages must stay empty throughout.

The second test covers the TCX regulator on headstage index 2. I type setpoint 37.5, P 2, I 0.5, max P 3, press set and enable the internal regulator, then check the device's CTcxDeviceNet side: 375, 2000, 500, 3 and on. That fixes the scale factors (tenths for the setpoint, thousandths for P and I) and that the selected headstage index reaches the device rather than a fixed one. Clearing the setpoint and reading back must refill every field with its formatted value, including the two temperature readouts at one and two decimals.

The third test drives the stimulus generator. Amplitude 1 with offset 0.5 in the second unit should download two segments to channel 0, 1500 and -500 each lasting 500, as voltage data; so the square wave is offset plus and minus amplitude in a unit a thousand times smaller. Run must set the trigger status to ACTIVE, the 2S box must enable electrode 1 only, the 3M box must turn on the amplifier protection switch for electrode 2 only, and the electrode DAC mux entry for electrode 1 should read ELECTRODE_DAC0.

After refresh I check that the run and 2S boxes read back checked from the device. The 3M box reads back unchecked even though the protection switch is on, and before keeping that expectation I need to look at what the refresh actually reads for it. Selecting items as LINQ on arrays assumes System.Linq is already imported in this file; if not, that needs adding.